Many source files in the attendance (Dochazka/D4) area carry using directives for namespaces and static classes they no longer use. This clutters the headers, hides the real dependencies and creates compile-time coupling to modules these files don't need. Every file should import only what it actually uses.

At the top of this D4 file, Itenso.TimePeriod, AlriDor.Data, AlriDor.Extensions, AlriDor.Funkce and the System namespaces are still imported. It also imports a long tail of other namespaces, such as the Applications.Dochazka.* ones, Dochazka.Validace, Funkce.Pocitac.FondHodin, Global, PlanovaniIntervaly and Klient.PracPom, plus static imports of Dch_Casy and AppSettingD4. The file probably compiles without any of them. They make the file appear to depend on validation, holiday and client modules it never touches, and that blocks moving or splitting those modules.

I am only trimming the using block. The body stays as it is, and nothing gets fully qualified in place of the imports. Sibling files need the same cleanup, so I am doing them together. The risk is an import that is actually needed, for example an extension method or a member reached through a static import, since those are easy to miss. The check is a clean build of the whole solution with no new errors or ambiguity warnings. Behaviour should not change, so the existing tests should pass as they are.